The generated Ebx type classes write the reflection-type argument of EbxFieldMetaAttribute in many different ways: (Type)null, (System.Type)null and (global::System.Type)null. They all mean the same thing, a plain null. The mix makes the generated SDK sources noisy and inconsistent, and it makes diffs between regenerated files harder to read. Every field meta attribute should pass a bare null for that argument. All other values and all other attributes must stay exactly as they are, so the serialised layout and field order do not change.

Every property in these classes carries an EbxFieldMetaAttribute of the form (flags, offset, type, isArray, arrayFlags). The third argument is null almost everywhere, but it is cast to Type in one of three spellings. In this file, the Vec3 kitselect position fields at offsets 32, 48 and 64 and the two float facing-angle fields at 80 and 84 all use (Type)null. Elsewhere I see System.Type and global::System.Type, sometimes with unsigned offsets like 32u and sometimes with plain ints like 24. The casts carry no meaning. They only tell the compiler which type the null literal has.

Dropping the cast is fine as long as overload resolution stays unambiguous. A bare null can bind to any reference-typed parameter, so if EbxFieldMetaAttribute has another constructor with a reference type in that third position, removing the cast could fail to compile or pick the wrong overload. That is probably not the case, since the project would have needed the cast everywhere to avoid it, but I still need to look at the attribute's constructors before I commit to this. I am also deliberately leaving the offset literal forms (32u versus 24) alone. Normalising those is a separate cleanup, and the unsigned-versus-int question touches constructor binding in its own way.

Everything else must stay byte-for-byte the same. That covers the flags, the offsets, the HashAttribute values and the FieldIndexAttribute numbers. The comments in this file note that index order differs from offset order and that both must be kept. The same edit has to go across all the Ebx classes so no cast spelling is left behind, including the array case in MetaMorphWeights, which passes true and 24883. For testing, the solution must build, and a reflection check should confirm that each field's meta attribute still reports a null type and the same flags and offset as before.